The generated eMAW contract types now spell the yes/no enum as J and N. Our code still refers to the old member names, which differ by schema version (Ja/Nein, ja/nein, true_). Because of that the project no longer builds against the current schema classes. The ESF questionnaire answers in the wizard, and the other yes/no fields, must still read and write the same meaning as before.

In the wizard's ESF questionnaire branch, the four answers (arbeitssuchend, bildung, qualifizierung, arbeit) are cast from EmawTyp.ereignis to FragebogenESFTyp. Each is compared with BooleanStringTyp.Ja, so only a yes answer stores true on Massnahmeergebnis and anything else stores false. The BooleanStringTyp enum no longer has a Ja member. Its yes value is now J, so these comparisons have to target J. The rule itself stays the same: only yes counts as true, and no, or any other value, gives false. I keep that exactly, rather than switching to a "not N" test, which would quietly turn unknown values into true.

The same rename hits other places: the bool and text converters (which write back J/N), the Postfach flag, RehaFall/internat/statuswartet in the customer-data handlers for emaw212, emaw218 and the other versions, and zielerreicht in the exit handling. Each one keeps its old meaning. A test should build a FragebogenESFTyp with a mix of J and N answers and check that only the J fields end up true on Massnahmeergebnis. It should also check that the converters round-trip "Ja"/"Nein" to J/N.